Grain gage data logging breaks in a few ways. If two dependency values, or a weight and a moisture source, share a display name, the whole logging cycle fails with an exception instead of writing a row. A record with no weight reading crashes when the Weight column is formatted, while missing moisture and test weight already produce an empty cell. Newly discovered header names that belong to the fixed ending columns get listed twice. And a header update that adds new columns is ignored, so new data never gets a column. Logging should tolerate all of these and keep producing correct rows.

Right now the method that gathers raw data builds two dictionaries, rawData and udpsAndValues, keyed by each dependency's DisplayName, across the Weight, Moisture and TestWeight sources. It fills them with Dictionary.Add, which throws ArgumentException on a duplicate key. Display names are not unique across sources, so one shared name aborts the whole cycle. I'll switch all six loops to the indexer, so the last value written for a name wins. Skipping duplicates with TryAdd would also stop the throw, but the indexer reads more plainly and behaves the same way in every loop. Each pair of loops walks the same DependencyValues in the same order, so the entry kept in rawData and the value kept in udpsAndValues come from the same source. The catch is that with a collision, Moisture or TestWeight overwrites Weight for that name. I accept that, since one column per name can only hold one value. The comment should state this plainly rather than describe the old failure.

In the row-building switch, the "Weight" case reads data.Weight.Data.HasValue without checking data.Weight first. The "Moisture" case checks data.Moisture for null, and I'll guard Weight the same way, adding a data.Weight != null check before HasValue and falling back to string.Empty. The first part of the method already treats Weight as optional, since it only reads Weight's dependency values inside its own block, so a missing weight is a real case here.

When new header names are merged in, the code orders them alphabetically and appends any that are not already in headers. The ending headers are probably added after this loop. If a new name matches one of them, it gets appended in the middle and then again at the end. I'll also skip any value that GetEndingHeaders() contains. The filter calls GetEndingHeaders() once for each candidate not already in headers. That is probably cheap, but I should check it has no side effects before leaving it inline instead of caching it in a local.

The header replacement check is backwards. It returns early when HeaderColumns.Except(header) is empty, which means it only replaces the header when the current one has a column the new one lacks. A new list that only adds columns is dropped, which is exactly the case that matters. The comment even describes this backwards behaviour. I'll flip it to header.Except(HeaderColumns), so the early return happens when the new list adds nothing. For identical sets it still returns early. A new list that drops columns without adding any is now ignored, where before it replaced the header. A pure reorder is ignored under both versions. I need to check whether any caller relies on shrinking the header through this path.

Nothing outside this class should need to change. Still, whatever writes the header row when it is replaced mid-file, probably a new log file or a rewritten first line, should be checked now that this path actually runs for added columns.

Tests should cover several cases:
- Weight and Moisture dependencies with the same DisplayName: the cycle completes and the Moisture value is the one kept.
- A record with a null Weight: the Weight cell is empty and nothing throws.
- New header names that include an ending header: that name appears once, in its ending position.
- An update to a superset of the current header: the header is replaced.
- An update to the same set, or a subset: the header is left alone.